Several gameplay scripts fetch components and transforms they already hold. The slot drop logic calls GetComponent<Massive>() on a reference that is already a Massive, and does so for every neighbour check. Other scripts add .transform to what is already a Transform, ask Camera.main for its own Camera, or keep a counter that is never read. This clutter makes the neighbour-rotation rules hard to read and adds needless per-drop lookups. I want these redundancies gone, with drop, rotation and connection behaviour left exactly as it is now.

In Slot, the drop handling runs two groups of four neighbour checks, for up, down, leftx| and |xright. The first group rotates a neighbour that holds a forRotationGrid part whose rotation flag is on. The second group rotates the dragged item when a neighbour holds a connect part. Each check indexes the grid with offsets from slot.number: slot.number itself, slot.number - 2, slot.number - (mas.m + 1) and slot.number + (mas.m - 1). Each goes through mas.GetComponent<Massive>().slots. The same expressions already read mas.m directly, so mas is typed as Massive. The GetComponent call only asks the GameObject for a component of the type mas already has.

I plan to index mas.slots directly. I considered caching the GetComponent result once at the top of the method. That would keep the lookup but put it in a local, and I see no reason for it. If only one Massive sits on that GameObject, GetComponent returns that same instance, and direct access is the clearest form. If a second Massive were ever attached, GetComponent would return the first one rather than mas. That is worth a quick look in the scene, but it is probably not the case.

Error behaviour has to stay the same. Every check sits in a try with a catch. Index out of range at the grid edges or a null DragHandeler.itemBeingDragged are still thrown and caught in the same places. If mas were null, the old and new forms would both throw inside the try. The modulo guards on up and down are untouched, so edge slots are still skipped the same way. The print of the |xright neighbour stays, just with the shorter access. The rotation assignments and the flipX/flipY id swaps are not touched at all.

The same cleanup applies in the other scripts. Transform.GetChild and Transform.Find already return a Transform, so the extra .transform in Stars_manager, Massive, Table_loader and RocketRotate does nothing. The same goes for the .gameObject before GetComponent<Id>(). Camera.main is already a Camera, and casting one operand of Screen.width / Screen.height to float still gives float division. Inside SmoothCamera, GetComponent<SmoothCamera>().CloseSearch() probably just means this.CloseSearch(), again assuming there is one such component per object. In Massive, search_iter_2 is declared and incremented, and I expect nothing reads it, but I need to confirm that before dropping it. The remaining scripts still need a pass for the same patterns.

None of these edits change a public field or method signature. Scene references, such as the serialized mas on Slot, keep binding as they do now. No other files need to change because of this.

A test should pin down the neighbour rules. In a small grid, drop onto a slot that has forRotationGrid parts above, below, left and right. Check that each neighbour gets rotXright, rotXleft, rotYbottom and rotYtop in turn. Check that the flipX/flipY id swaps still happen. Drop onto a slot next to a connect part and check that the dragged item gets the opposite rotation. Drops on edge slots should still produce no exception outside the try blocks. Saving and loading should still record the same ids and rotations. Camera zoom and rocket button wiring are worth a quick manual check.